The LinkManagement view models no longer build after moving to Unity 5, because the old Unity namespace is gone. Separately, the report-opening handler crashes with a null reference when no navigation module is checked. It should instead do nothing and leave the app running.

This file still imports Microsoft.Practices.Unity. That namespace does not exist in Unity 5, where IUnityContainer and the Resolve extensions live under Unity, so I switch the using. The other LinkManagement views and view models need the same switch. In the report handler, the code resolves the CURRENT_MODULE collection and takes the first NavigtionHeaderModel with IsCheck set, then reads vmodule.ModelName. If nothing is checked, FirstOrDefault returns null and that read throws.

One option is a null-conditional on ModelName. But Constants.QTYY.Equals(null) just yields false, and whatever later branches do with vmodule would probably still need checking. An early return is clearer, because without a current module there is nowhere to open the report. I am not guarding against Resolve itself failing, since that is a container setup problem. A test should show that with no checked module the handler returns without throwing and opens nothing.